The test classes keep their own copies of the same helpers: the joystick lap script, the `Has` substring check, and a loop that steps frames until a condition holds. The copies have already drifted, with different timeouts and different orders of sleeping and stepping. QuickplayTests in particular duplicates the lap and the waiting helpers from CampaignTests. Each helper should exist once, in the shared test host, so that a timing fix applies to every suite.

QuickplayTests builds its `Lap` array inline, with the joystick path baked in. The steps are east, north, west, south, east, with waits of 1.3, 1.5, 2.9, 1.6 and 3. That array is word for word the one in CampaignTests; only the stick path differs. The class also defines its own `Has` and its own `Until`, which steps a frame, sleeps 5 ms and gives up after 30 seconds by default. DevToolsTests uses 15 seconds and WalletTests uses 5 seconds. I am moving these into TestHost as public statics: `Lap(stick)`, `Has` and `Until` with the 30-second default. Then QuickplayTests pulls them in with `using static TestHost`. The `Lap` field must call `TestHost.Lap(Stick)` explicitly, because the field is also named `Lap`, and a bare call would bind to the field.

Going with the shared 30-second default gives the Wallet and DevTools waits a longer upper bound. Passing tests should not change, but failing ones will time out later. Any stopwatch or threading usings left in QuickplayTests probably need a look once these helpers leave. The existing Quickplay tests, running unchanged, should show that the lap still completes and the service replies still arrive.